When the game is left idle on the title screen, nothing happens: the title music plays on and the screen never changes. Arcade-style games usually show an attract demo after a short idle spell, and this one should too. After the title has gone untouched for a while, the title music should stop and a short demo movie should fill the screen. Any key pressed during the demo, or the movie reaching its end, should return to the title with its music. A key pressed on the title should restart the idle wait.

Right now the Title case in Update only reacts to the start key, which plays the decision sound, stops the title BGM and calls StageInit. There is no counter of idle frames, and Draw has two paths only: StageRender when the mode is not Title, and the title drawing otherwise. So an idle title just sits there. I am adding a Demo value to gamemode and a DemoBase field, demo, on Game1. DemoBase holds the wait counter (DemoWait), the movie (NAME), the player (MODE), and InitDemo and PlayMove. In LoadContent I build the movie from three frame images, demo0.png to demo2.png, in the content dir, running 9 seconds. I use a Video built from Texture2D frames rather than a real video asset, so I can make the clip from plain PNGs loaded through Texture2D.FromFile, as the other assets are.

In the Title case, when the start branch does not fire and key.GetPressedKeyCount() is zero, I increment DemoWait. Once it passes 300 I stop the title BGM, call demo.MODE.Play(demo.NAME) and switch to Demo. Any pressed key resets the counter to 0, so the wait starts over. In Demo, a pressed key or MODE.State being MediaState.Stopped stops the player, calls InitDemo to clear the state and goes through ToTitle. I expect ToTitle to restart the title BGM, and the test checks that. Draw gains a Demo branch ahead of the others that calls demo.PlayMove with the sprite batch and the view size, so the movie fills the screen instead of the stage drawing.

The test should pin down the timing bounds exactly. 200 idle frames, one frame with Left held, then 300 more must still leave the mode at Title, and the next frame must enter Demo with the player Playing and Title_Bgm silent. Space must return to Title with Title_Bgm playing. With the movie cut to 50 ms, the demo must start after 302 frames, and once the clip has ended it must return to Title with the player Stopped. SoundTests.Playing becomes internal so the demo test can reuse it.